The flipper hard-codes backslashes when it splits a skin file path into its directory and when it builds the path to an image in the media folder. On non-Windows systems skins can't find references.xml or media images. It should work with the platform's directory separator.

Right now refdir comes from filename.LastIndexOf("\\"). On a Unix-style path that search finds nothing, so refpos stays below zero, refdir stays empty, and references.xml is looked up in the working directory and not beside the skin file. The image width lookup has the same problem. It builds filenamepath + MEDIA_FOLDER + "\\" + imageFileName, which produces a name with a literal backslash that doesn't exist as a path. The fix is to use Path.DirectorySeparatorChar in both places. I'm keeping the string concatenation rather than switching to Path.Combine, because refdir already carries the trailing separator (or is empty), and the comments describe that contract. I'll update those comments to say "directory separator".

There is one edge case. On Windows, a path written with forward slashes still would not split, because only the native separator is searched for. That still probably needs a look. Tests should run Main on a temporary skin folder addressed by an absolute path. They should check that positions are mirrored against the width from that folder's references.xml, and that an image control's width comes from media/logo.png.